The parts popup script is hard to read and easy to break. In the equip routine, the variable that tracks the first free mount slot is named as if it held a matching part. In the sell routine, a flag called `check` says nothing about what it records. The quest check passes bare numbers for the main quest IDs. I want the names and quest references to say what they mean, with exactly the same gameplay: same slot chosen, same quests triggered, same sell behaviour.

In the equip path, the loop over the mount slots sets `full` to false whenever a slot's inventory index is -1. It also records the first such slot in `same_index`, and that index is what `saveData.PartsEquip` later receives. So the variable holds the first empty slot, not anything "same". The separate `same` bool already covers the duplicate case, which makes the name actively misleading. I'll rename it `empty_slot`, keep its -1 starting value, and keep the "only assign if still negative" guard so the first free slot still wins. In `Sell`, `check` becomes true when any character has the part mounted at some slot, and that slot is sold through `PartsSell(i, j, ...)`. If nothing is mounted, it falls back to `PartsSell(-1, -1, ...)`. Calling it `mounted` states that directly.

`QuestCheck` calls `questManager.MainQuestCheck` with 18 for level 5 and up and 17 for level 2 and up. I'd rather reference `eMainQuest` by name, casting to int because the method takes an int. I still need to confirm that `NormalPartsMount_Lv5` and `NormalPartsMount_Lv2` really map to 18 and 17. If they don't, this stops being a pure rename and changes which quests fire. I'll also keep the order: the level 5 check runs first, then the level 2 check, and a level 5 part triggers both.

None of this should change behaviour, so the checks are about equivalence. Equipping into a partially filled set should still pick the lowest free slot. Equipping a level 5 part should still complete both mount quests, and a level 2 to 4 part only the lower one. Selling a mounted part should still clear it from its character, and selling an unmounted part should still use the -1, -1 path.